The field-dispatch methods in our MireRel message classes wrap the switch expression in redundant parentheses, as in switch((fieldId % 10)). Some element-instance helpers also add a pointless (int) cast to a value that is already int. This is noise that analyzers flag, and it hides real differences between classes. The goal is cleaner, consistent code with identical behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all dispatch on fieldId % 10 and then match the full id, for example 7964380 for numOfMonthsRemain. Each switch has a second pair of parentheses around that expression. The compiler ignores them, so they are pure style clutter. The same pattern turns up across many message classes, in getElementInstance, getFieldDef and getFieldAttribute. A few files also write (int) fieldId%10. There the cast binds to fieldId, which is already an int, so it does nothing.

I am removing only the extra parentheses and the useless casts. I am not reshaping the dispatch into a dictionary or a single switch on the full id. That would be a behavioural refactor with much more risk, and the id-to-field mapping has to stay in step across these methods. The empty switch bodies in some getElementInstance methods stay as they are. The sweep has to reach every class that uses the pattern, including files beyond this one. No new test is needed; the existing serialization round-trips should pass unchanged, since the compiled logic is the same.